Loading settings from another source into an import configuration part fails when that part has never had a valid source, for example a fresh or broken one. In that state there are no parser settings yet, so the load throws a null reference error instead of taking over the loaded import options. Loading from a source should work the same way whether or not the part had a valid source before. When parser settings can be built from the loaded options, they should be built and shown and marked as changed.

In the load routine, the loaded source is copied to the current Location and becomes EditedSource. The code then calls ParserSettingsViewModel.SetHasChangedParserSettings(true) right away, and later calls Init, CreateParserSettings and the flag setter again. A comment says this assumes a valid source was loaded earlier. That assumption fails for a part that never had one: ParserSettingsViewModel is null, the first call throws, and the options never arrive. Only ImportOptionsReadException is caught afterwards, so this error is not handled there.

I'll null-guard the first flag call. After ImportOptions may have been replaced from EditedSource, if there is still no view model but options exist, I'll create one through ParserSettingsViewModelFactory.GetImportOptionsList with the configuration and catalogs. That is probably how the view model gets built on a normal load, so both paths produce the same kind. Init, CreateParserSettings and the second flag call then run only when a view model exists. I prefer this over skipping parser settings whenever the view model is null, because that would leave a newly valid part with no parser settings to edit. If ImportOptions is still null, nothing is created and RaisePropertyChanged("ImportOptions") still fires.

The view model in the other file also needs hardening. ParserSettings should return an empty list when Model is null, and HasParserSettings should go through that getter, so bindings do not throw before the model exists. Tests should cover loading into a part with no prior valid source: a view model is created, settings are initialized, and the changed flag is true. A second case should check that a null ImportOptions leaves the view model null without throwing.